Two bugs. First, after saving a drawing property such as QTY, clearing changes does not take the saved value as the new baseline. Second, marks whose numeric parts are very long, such as B-99999999999 and B-100000000000, sort in the wrong order. Both should behave correctly.

After tsbSave_Click writes QTY=3 to the assembly drawing, calling ClearChanges on ADMGlobal.Drawings["A=[A.1]"] should reload the properties. The reload goes through LoadExtproperties, which fills _iProperties, _dProperties and _sProperties but never empties them first. A second load therefore probably trips over the keys that are already there or keeps stale entries. I plan to clear all three dictionaries at the start of the load so every property is read again. The test asserts that iProperties["QTY"].OldValue is 3 after ClearChanges.

AdvSort should compare the digit runs in marks by their numeric value. With a run as long as 100000000000, the parse probably overflows a narrow integer type. I still need to look at how Compare turns the digits into numbers. Whatever the fix, it should not depend on a fixed width, so any length compares correctly. The test checks that B-99999999999 comes before B-100000000000.